When a game is saved partway through a level and then continued, the story content already placed on that level gets drawn again as the level keeps extending. The result can be a second Old Hermit, Miner's Diary or important ladder. A continued level should carry on with only the story slots not yet placed, so each story element appears exactly once.

In GameMgr, placing story content picks a random index from storyContentLeft and removes it. That list lives only in memory. The continue path calls InitGame, which probably rebuilds storyContentLeft from scratch, so a reload forgets what is already on the board. I will record each placed index in GameSave.data.storyContentPlaced and clear it when a new level starts, next to the dungeonCards reset. On continue, after InitGame, I will remove those indices from storyContentLeft. Keeping the record in the save data is simpler than trying to rebuild it by scanning the restored cards.

The story test should pin this down. After the first ExtentLevel, I save, reload with p.Load(16) and press Continue. Then I re-fetch the card at (0,0), because the old reference is gone after the reload. At the end I check that the hermit, the diary and the important ladder are each Single rather than merely Contains, so a duplicate makes the test fail.